Previous working days computed from Start_day sometimes land on a Sunday. When Start_day is a Monday or Tuesday, Date_work_Off or Status_Off_Day can come out as a Sunday. When Start_day is a Sunday, the Saturday is skipped. Neither field should ever be a Sunday, and each should be the nearest non-Sunday day before Start_day. This matters because these fields feed leave and off-day reporting.

CalculateStatus_Off_Day walks dateReport back from Start_day. The counter i drops only when the check on dateReport finds it is not a Sunday. The first counted step fills newdate1 (for Date_work_Off) and the next fills newdate2 (for Status_Off_Day). The check looks at the day the step starts from, not the day it lands on. So starting on a Monday, the step Monday→Sunday counts and Date_work_Off becomes Sunday. Starting on a Tuesday, Status_Off_Day becomes Sunday. Starting on a Sunday, the step to Saturday is uncounted, so the results are Friday and Thursday. The doc comment's Monday example (Saturday and Friday) is what users expect, but the code doesn't produce it.

The fix is to test the landing day, dateReport.AddDays(-1).DayOfWeek, in the counted branch. Then any step onto a Sunday goes uncounted and neither result can be Sunday. I also need to reword the summary and the inline comments so they describe stepping onto, not away from, Sunday. The branch taken when the landing day is Sunday still needs a look. It presumably steps back without touching i. If it doesn't move dateReport, the loop would never advance. The seven-step loop bound stays as it is.

Tests should pin down these cases: Wednesday gives Tuesday/Monday; Monday gives Saturday/Friday; Tuesday gives Monday/Saturday; Sunday gives Saturday/Friday.